The UI tests have no way to simulate a real key press in a control. Setting properties or calling handlers directly skips how the grid actually handles keys. This matters now that Enter in the transaction-type dialog should take the highlighted type. We need a test helper that presses a key the way a user would.

The test helpers in Enterprise.Tests already drive clicks and cell edits and pump the loop with Application.DoEvents. None of them can press a key. Enter handling in VGrid goes through ProcessDataGridViewKey. Calling OnKeyDown or a handler directly would skip that dialog-key processing, so a test could pass even though a real Enter does nothing. The honest way is to post WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101) to the control's handle and let the message loop run them. Under Mono, System.Windows.Forms has no public PostMessage. So I look up XplatUI and its Msg enum by reflection and call PostMessage with the handle, the message, the key or character as wParam, and zero lParam.

The messages are only posted, so they are handled later, once the loop runs. For the type-dialog test, that happens after TestApp.Run starts the modal dialog. The test should pin down that Enter on row 2 of TransactionTypesGrid selects "Auflösung" and does not move to the next row first.